The "no certificate chosen/found" messages in the certificate selection code still pass a second "Atenção" argument, as if there were a dialog title. On the console that title is silently dropped. Worse, the message text is treated as a format string, so a certificate name containing braces could be garbled or cause an exception. The messages should print exactly as written.

In every branch where `collection3.Count == 0`, the code calls `Console.WriteLine` with the message and "Atenção". That picks the `WriteLine(string format, object arg0)` overload. "Atenção" never appears in the output because the message has no placeholder. It reads like a caption argument kept from a message-box style call, where the second parameter was a title. The message is also parsed as a composite format string. For the fixed "Nenhum certificado escolhido" text that does no harm. But two messages concatenate user-supplied values, `Nome` for the distinguished name and `NroSerie` for the serial. A `{` or `}` in those values would make formatting throw a `FormatException` or substitute text unexpectedly. A serial number probably never contains braces, but a subject name could.

I could escape the braces, or turn "Atenção" into a prefix via `{0}`. I prefer dropping the second argument. Then the single-string overload writes the text literally and the message reads as it always has. I'll apply this at all five call sites, including the duplicated serial-number branches, so none keeps the old overload. The `certificado.Reset()` calls and their order stay as they are. A test should look up a subject name containing braces that matches nothing. It should check that the exact "Nenhum certificado válido foi encontrado com o nome informado: " text plus the name is written and that no exception is thrown.